The application crashes under Mono. It imports timeGetTime from winmm.dll and Beep from kernel32.dll, and neither library exists there. The forms that time sends, waits and progress, or that beep, should work on Mono and still behave the same on Windows.

This form declares timeGetTime and Beep as P/Invoke externs into winmm.dll and kernel32.dll. Under Mono those libraries can't be resolved, so the first call throws and takes the form down. Several other forms declare one of the same two externs, so they all need the same treatment. If I fix only one, the crash just moves to the next form.

I'm keeping the private method names and signatures so every call site stays untouched. timeGetTime becomes a wrapper over Environment.TickCount. Both return milliseconds since system start as an int, and callers only ever subtract two readings, so the difference still comes out right across a wrap in unchecked arithmetic. The absolute value is never used. Beep forwards to Console.Beep and returns true to match the old bool signature. I'm choosing this over a platform-conditional P/Invoke because it needs no runtime switch. A test should check that elapsed-time differences stay non-negative and close to wall-clock time, and that calling Beep doesn't throw.